For SevenExcellence multi-method measurements, the parsed Result text does not reliably match the number in the instrument's XML export. Its form can depend on how the value object turns into text, possibly the machine's culture. Result should carry the exported number exactly, always with a "." decimal separator, so downstream consumers get consistent values.

When decimalResult.state is Valid, the parser builds Result by calling ToString() on decimalResult.value. The comment above the NaN check assumes this is culture-formatted text, which it may be. But the value object also exposes the raw XML text through its Value property, and ToString() is probably not guaranteed to return that text unchanged. The export always writes numbers in invariant form, so the text already in the file is exactly what Result should hold. Reading Value avoids both reformatting and culture effects, so I prefer it to converting to a number and formatting with an invariant culture.

The NaN and INF state branches stay as they are. A Valid state whose text is "NaN" still becomes empty through the final check, and the comment there needs rewording to match. I should confirm that Value is always present when the state is Valid. A test should parse a Valid sample under a comma-decimal culture and expect "." in Result, plus a Valid "NaN" that yields an empty string.